Under Mono, clearing a data-bound combo box on the staff form does not always clear it. If an item other than the first was chosen, the form resets it to the first item, so Clear leaves a stale department behind. Opening a staff record with no department, or with a department not in the list, can likewise keep the previous choice. Both cases should leave the combo empty, and this should behave the same way on every form.

The staff form's clear loop sets SelectedIndex to -1 on each ComboBox. The row-click handler sets cmbDepartment.SelectedValue only when DepartmentId is non-empty and ValueMember is set. Under Mono's binding, a first SelectedIndex = -1 on a table-bound list that sits on a later item moves the selection to item 0, and only a second -1 clears it. So Clear can leave the first department selected. When a record has no department, the guard skips the assignment and the previous selection stays. Setting SelectedValue to an id that is not in the list probably leaves the old item too.

I plan to call the ClassPicker helpers here. Unselect sets -1 twice. Choose sets the value when it is non-empty and the list has a DataSource, then unselects if SelectedValue does not match. That is simpler than adding another ad hoc guard, and it keeps the Mono workaround in one place alongside the other forms. Tests should cover clearing from a non-first item, loading an empty DepartmentId, and loading an unknown one. Each should end with SelectedIndex equal to -1.